Submitting and publishing both send the workbook to the server as a file upload: first a new filebox is created, then a new version of it is uploaded. The test suite checks nothing on this path today, so a regression in the multipart upload, in how the document and version reply is read, or in tag handling could ship unnoticed. We want a test that runs the whole round trip against the test server. It should confirm that the document is created with the right name, that each upload makes a newer version that becomes the latest, that tags come back, and that the bytes downloaded match the bytes sent.

The tests in this class already drive DrAPI against an in-process server through the shared fixture. They cover polling and latest-version detection, but nothing covers CreateFileBox or UploadFile, which post the workbook as RestSharp multipart. Those calls are the core of submit and publish, so I want one end-to-end case. It creates a filebox, uploads a second version with tags, and then fetches that version back with GetVersion.

The assertions follow from what each reply should mean. The filebox carries the name "Budget". The second upload lands on the same document id. Its version id is greater than the first one and equals the document's latest_version_id. The "Status" tag reads back as "Final". The result reports Success. The strongest check is byte equality between the file sent and the file fetched. To give that check some bite, the second payload contains CR, LF, dashes and a trailing zero byte. A multipart encoder or server parser that mishandles boundary-like or binary content should then show up as a mismatch. I write the files into the temp directory under a GUID name so runs do not collide. The downloaded copy goes beside the upload with a ".got" suffix.

Outside the test itself, the upload path probably stages or caches data through the application's CacheDir. So the fixture's mocked app needs CacheDir to return the temp path, or that property comes back null under Moq. The test server also has to accept and answer these upload and download routes. Its handlers probably still need a look to confirm it keeps the posted bytes and assigns increasing version ids. The test file needs System.IO, and SyncInterfaces.Models for TagsValues and TagValue.